The stage window's magazine issue reward should find the right girl and show her name, which today depends on a forced unsigned conversion of the server's girl id. The file also imports namespaces it no longer needs. It should build cleanly with the reworked player-data lookups.

When the magazine issue reward arrives, UI_Stage casts res.girlId to ulong before passing it to MPlayerData.GetGirlDataByLogicID. It then uses the returned girl's name for the tips and GirlName. The player's girls appear to be keyed as long elsewhere: GetWarshipDataList yields long keys, and the spa panel matches them against noRoleGirlIds. So the lookup probably takes the logic id in that signed form now. I still need to confirm its exact parameter type. If it does, forcing the id to ulong either no longer compiles or needlessly reinterprets the value.

I will pass res.girlId straight through and drop the ulong wording from the comment. I prefer this to swapping in a different explicit cast, because an explicit cast would hide any future type mismatch instead of letting the compiler catch it. The SGSerialize and UnityEngine.Serialization usings look unused here, so I will remove them. Other callers of GetGirlDataByLogicID probably need the same check. A test should pin down that a reward naming an owned girl shows that girl's name.